The agency payment form turns on customer-group-wise payment based on the wrong configuration setting: the tag that chooses a default transporter for lorry pay receipts. Customer-group-wise payment should follow its own agency setting, so that changing one option cannot quietly flip the other.

In xtraagpay's load path, `_CUSTMR_GRPWISE_PAY` is set from `_CNFGREADER.GetTagValue(ConfigTags.Default_Transporter_in_Lorry_Pay_Receipt, _CONN, 0)`, and the flag is on only when `Val` of that value is exactly 1. That tag is about transporters on lorry pay receipts and has nothing to do with grouping customer payments. So the form's behaviour follows a setting that belongs to a different feature. The fix is to read `ConfigTags.AG_CUSTMRGRPWISE_PAY` instead. I keep the rest of the expression as it is: the default of 0 and the `Val(...) = 1` test still mean that only an exact 1 enables it. The comment above the line already describes that rule.

I need to check that `AG_CUSTMRGRPWISE_PAY` exists in the ConfigTags enumeration. Other callers have been moving to corrected tag names too, such as `SERVICE_TAX_PERC` and `AG_PURCH_DETAIL`. Databases that relied on the transporter tag to enable grouping will probably need the new tag set. A test should show that the flag follows only the new tag, for values 1, 0, and missing.